After a quest is cleared, the result screen's "next" flow should carry the player on to the next quest of the area, even when that quest lives in the next location. At present that is not reliably the case. The wanted outcome: the game's current location and current quest both move to the next item, the go-next screen's deck panel names that next quest, and pressing challenge there generates a fresh battle for it and enters it. Without this, players can't chain quests from the result screen.

The go-next stage state is built from the stage manager with a cleared flag, an item type of Quest and the name of the area. On entry it should work out the area's next item, which the test reads as InGameManager.NextItem. The first quest, 101, sits in one location, and the next, 102, "Ogre Den", sits in location 12. The go-next path probably needs to update GlobalDataManager's m_CurrentLocation and m_CurrentQuest together, not only NextItem, and to refresh the UI_AreaGoNext deck label. Otherwise the challenge button would start the old quest or fail to generate anything. I still need to read the state and the challenge handler to see which of these steps is missing.

I'll drive the flow the way a player does: sign up, enter the first area location, pick quest 101 with a friend and start it. Then I'll set the go-next state directly on stage.StateContext. Clearing the battle through inputs would be slow and fragile, and what matters here is what happens after the result, not the battle. The next button normally sets that same state, so setting it by hand exercises the same path.

The test should pin several things: NextItem is 102, the current location becomes 12, the label under UI_AreaGoNext/Deck reads "Ogre Den", and the current quest is 102 before the challenge. After clicking the challenge button, m_CurrentGeneratedQuest.qt should differ from the token saved for quest 101, which shows a new battle was generated and not reused. InGameManager should be valid again. The crossing into a new location is the edge case this covers. A next quest inside the same location is simpler and probably already works.